The comments around provided-port handling for the two diagnostic port interface kinds name the wrong interfaces. They talk about a "DiagnosticInterface", a "CertificateInterface" and a "J1939 trouble code interface", but the cases are actually DIAGNOSTIC_DATA_IDENTIFIER_INTERFACE and DIAGNOSTIC_ROUTINE_INTERFACE. Anyone reading this import code is misled about which ports share the diagnostic provide port numbering. The comments should name the real interface kinds, with no change in behavior.

In the switch over the provided interface kind, the DIAGNOSTIC_DATA_IDENTIFIER_INTERFACE case and the DIAGNOSTIC_ROUTINE_INTERFACE case both look up a DiagnosticProvidePort through ImportDemandingServer.GetDiagnosticProvidePort. When one is found, they call SetDiagnosticProvidePortRef with the same slot, curIndex[17], and then increment it. The comments describe the second case as the certificate interface and say certificate ports share the slot. In the sibling file that builds the ports, the comments say the pair is the diagnostic interface plus the J1939 trouble code interface. The conditions themselves test exactly the data identifier and routine enum values, so the code is right and only the prose is wrong.

I am only rewording comments. The case labels become "DiagnosticDataIdentifierInterface" and "DiagnosticRoutineInterface". The shared-slot notes now say that routine and data identifier references share one numbering. The two comments in the other file, above the conditions that map both kinds to DiagnosticProvidePort, get the same wording so the files agree. The local variable in the routine case is still called certificateProvidePort, which could mislead in the same way and is probably worth a separate look. I am not touching any code, so the slot sharing and the index expression stay exactly as they are. No new test is needed for a wording fix. Any existing coverage should still confirm that mixed data identifier and routine ports draw their references from the one shared numbering in slot 17.